Custom field filtering and sorting in the news module is broken in several ways. Loading localized order-by item names fails or returns one wrong row when a field has more than one order-by item. Loading saved filters fails for module-scoped filters and reads the logical operator from the wrong column. Newly saved filters do not record their control type. Saving a filter list made only of number-range entries wipes out the existing range filters. Each field should get all its order-by item names, filters should load and save reliably, and range filters should survive.

The order-by name query is a CASE whose two branches are scalar subqueries filtered by CF.CustomFieldID = @CustomFieldID, and the statement has no outer FROM. The whole statement yields one row. As soon as a custom field has two or more order-by items, each subquery returns several values, and SQL Server rejects that. The fix is to drive the statement from CustomFieldOrderByItems aliased CFO, filtered by the custom field. Both subqueries then correlate on CF.OrderByItemID = CFO.OrderByItemID. Each item gets exactly one row, with the localized name when one exists for @LocaleCode and the base name otherwise. I'm keeping the CASE-per-row shape rather than rewriting it as a LEFT JOIN with COALESCE. That is a smaller change and leaves the reader code untouched. I still need to check that the part of the CASE before these subqueries doesn't also assume a single row.

Loading filters has two faults. In the module-scoped branch only @moduleId is bound. The statement text for that path probably still references @portalId, so it fails with an undeclared-variable error. I'll bind @portalId from PortalController.GetCurrentPortalSettings().PortalId, the same way the portal context is obtained elsewhere. I should confirm the SQL really uses it. Second, the reader pulls model.LogicalOperator from a "Filter" column. The table's column is LogicalOperator, the same name the insert writes to. The reader would throw on the missing column, so it has to read "LogicalOperator".

The insert into CustomFieldFilters writes PortalID, ModuleID, CustomFieldID, FieldElementIDs and LogicalOperator, but not ControlType. The delete logic later tells range filters apart with ControlType != 'ValRangeInteger'. With ControlType NULL, that comparison is unknown, so the delete never matches such rows. That is the opposite of what the keep-list logic expects. I'll turn the VALUES insert into an INSERT…SELECT that copies ControlType from CustomFields for the same CustomFieldID. That keeps the value consistent with the field's definition instead of trusting the caller. One edge case: if the CustomFieldID has no row in CustomFields, nothing is inserted at all. That seems acceptable, since a filter on a nonexistent field is meaningless. The UPDATE branch above it still needs a look to see whether existing rows with NULL ControlType get repaired.

The delete path only takes the keep-list branch when the list is non-empty and contains at least one non-ValueRange entry. Otherwise it falls into the else branch, which deletes every filter in the portal or module scope. That is fine for a null or empty list. But when the list holds only ValueRange entries, the user's range filters are wiped. Inside that else branch I'll append " AND ControlType != 'ValRangeInteger'" whenever the list is non-null and non-empty, which there means "only range entries". That only works if both inner DELETE strings end in a WHERE clause. The ModuleID one does, and I need to verify the portal-scoped one. The explanatory comment must change too, since it currently documents the wipe.

Nothing outside this code needs to change, as long as the CustomFieldFilters table already has a ControlType column and CustomFields carries ControlType. The delete logic already depends on the first, and I should confirm the second exists.

Tests should pin down several things. A field with several order-by items returns one name per item, localized where a translation exists and falling back otherwise. Module-scoped filter loading succeeds and round-trips LogicalOperator. A newly inserted filter stores the field's ControlType. Saving a list of only ValueRange entries leaves 'ValRangeInteger' rows in place, while saving an empty or null list still clears everything in scope.